The main form's code is harder to read than it should be. Several menu and toolbar handlers give their dialog locals arbitrary numbered names (Keyboard30, frm1, frm2, frm3) that suggest a relationship that doesn't exist. The two Excel export routines, for items and for shortcuts, also carry leftover work that does nothing: a string builder is cleared right after it is created, a header array is pre-sized only to be replaced, and a row buffer is allocated and then thrown away. Please tidy this so the intent is clear. Exported files and dialog behaviour must stay exactly the same.

Today the handlers for the on-screen keyboard, discount rate, markup rate and receipt header each create a dialog and call ShowDialog on it. The local names are the only odd part. Keyboard30 holds a KeyBoard20, and frm1, frm3 and frm2 are numbered in an order unrelated to the menu. Each local lives only inside its own handler, so I can use one plain name, keyboard or frm, in every handler with no risk of collision. Only local names change; what each handler does stays the same.

The export routines carry more noise. In the first, a new StringBuilder is immediately emptied with Remove(0, sb.Length). On a fresh builder that does nothing, so I drop the call and keep the declaration. Both routines allocate FieldsCol as new string[22] before the language branch fills in the header names. That size looks meaningful but is probably just replaced by whichever array the branch assigns. Declaring FieldsCol without an initializer says what actually happens. It also lets the compiler check that every path assigns it before use. If some path doesn't, the build fails, which I'd rather know than leave silently masked.

The row loop is the clearest case. It builds an object[colCount] buffer, fetches the DataRow, replaces the buffer with R1.ItemArray, and wraps that in a List<Object>. The first allocation is never read, and the existing comment already says so. I can build the list straight from dtData.Rows[row].ItemArray, which produces the same values in the same column order, so the existing comment about matching the header row still holds. Once the buffer is gone, colCount has no reader in either routine. I remove it, and the compiler will tell me if anything further down still refers to it. I keep ald_list declared at the outer scope and reassigned per row, as before, because a fresh list is still created for each row and udt_data keeps separate references.

I considered going further, for example pulling the two nearly identical export bodies into one shared routine. That would change control flow and call signatures in a change meant only for readability, so I leave the structure alone and only remove dead work. The same kind of cleanup of redundant conversions is happening in a related file, so this fits one consistent pass.

For verification there is little new behaviour to pin down. A test, or a manual check, should export items and shortcuts in both language settings and compare the resulting .xls against output from the current build. Header row, row count and cell values should match. An empty table should still produce a header-only file. Opening each of the four dialogs from its menu entry or toolbar button confirms the renamed handlers still work.